On the Peltier model, defaulting the System group in Service > Tools > Default sets the temperature mode back to controlled, but the temperature controller is not switched on to match. If Setup > System > Temperature had left it measure-only, the instrument now says it controls temperature when it does not. Defaulting should switch the controller on too, and the test should prove it.

The existing test for defaulting the System group only checks the temperature through config.temp.mode coming back as 1, both in memory and after config.loadfromdatabase. It never looks at the controller itself. The test's own comment says the temperature "stays controlled", which assumes the controller was already on. Defaulting runs temp.initialise and sets the mode, but nothing makes the Peltier follow it. Setup > System > Temperature does make it follow, so I'll have the defaulting path in classconfig call tec.startstoppeltier right after temp.initialise.

The test has to start from the failing state. That means setting tec.teccontrol.teccontrol to False first, the measure-only state the Temperature screen leaves behind. startstoppeltier talks to the controller over a port, so I'll start a DeviceSim standing in for the controller on COM1 and assert that tec.teccontrol.setup() succeeds, as power-up would. After the dialog I'll assert that teccontrol is True. In the Finally block I need to close tec.ComPortTEC and dispose the simulator before Restore, or the port stays open for later tests.